The raw-SQL execute method on our EF Core context only takes numbered {0}, {1}… placeholders. Callers write queries with positional ? markers, which don't bind to the supplied arguments. Queries written with ? in argument order should run with each argument passed as a SQL parameter.

Right now the method takes the lock and passes the query and args straight to Database.ExecuteSqlRaw. That reads {0}, {1}… as parameter slots. A query written with ? markers therefore never binds its args, and the call probably fails or runs something other than intended. Callers are written with ? in mind, so I want the method to accept that form. It should still return the affected row count and still bypass the change tracker. The comment needs to say all this.

The simplest fix is inside the method: rewrite each ? into {n}, counting up from zero in order, then hand the result to ExecuteSqlRaw. The args keep going through as parameters and are never pasted into the SQL text. A Regex.Replace with a counter captured by the lambda does the numbering. One edge case: a literal ? inside a quoted string gets renumbered too. Also, a query that already uses {0} forms still passes through unchanged. A test should check that three ? markers bind to three args in order and that the row count comes back.